The language-download thread in startup is held in a variable called tStiki, a name that says nothing about what the thread does. It should be renamed to something meaningful, matching the wider cleanup of unclear local names, without changing how the download, restart or English fallback behave.

At startup, when a language pack is needed, the code shows frmDownloadLanguage and starts a worker thread stored in tStiki. The worker does the download inside a try with an empty catch. The main code then waits for the dialog. Per the existing comment, the worker always sets OK before closing, so only an Abort result carries on. In that case the thread is aborted first, so a late restart from the worker cannot follow, and then SQL.PostaviKulturu("en") and the UI culture force English. The name tStiki is unclear, and it slows anyone reading this path, which depends on ordering.

I'll rename it to preuzimanje, which matches the Croatian naming used elsewhere (konekcija, vrijednost) and says it is the download. The rename is purely local: the declaration under the S1215 pragma, the Start call and the Abort call. Nothing outside the method refers to it. Behavior must stay identical, and a build is the real check. The ordering of Abort before the culture fallback must not move.